Building skin infos from a folder fails with an IndexOutOfRange error when the folder holds fewer sprites than prefabs. The tool should cope with that mismatch the same way it already copes with extra info rows or assets, and produce only the infos it can fill.

Right now the number of `SkinInfo` entries is `Mathf.Min(infoLen, assetLen)`. The loop then reads `sprites[i]` for every index below that count. The sprite array is never part of the bound, so a folder with fewer sprites than prefabs runs past the end of `sprites`. The mismatch dialog only reports `infoLen` and `assetLen` and then carries on, so it gives no protection here.

I'll fold `sprites.Length` into the same minimum, using a nested `Mathf.Min`. That way `newInfos` is sized to the shortest of the three lists, which matches the existing comment that extras are dropped. I'd rather not guard inside the loop and leave a slot null or skipped, because the array would then have holes. A test with more prefabs than sprites should give exactly `sprites.Length` infos, each with a matching `Skin`. I also need to check whether the dialog should mention the sprite count.